Several controller files in the AlraBex MVC projects carry leftover using directives for namespaces they never reference. These include Common.DataModel, Common.Utils, I18nMng and FormsMng. The clutter hides each file's real dependencies and couples code to libraries it does not use. Each file should import only what it uses, and everything should still compile.

This generated ViewElements controller imports Fenlalio.CommonLibrary.Common.DataModel, Common.Utils, Services.Contracts.Services.Platform.I18nMng and MvcLib.Utils.FormsMng. Nothing in the file appears to use any type from these namespaces. The kept imports are System.Xml.Serialization, Common, MvcLib.Controllers, MvcLib.TreeModel and the local Models, and these probably cover everything the class touches. The likely cause is a generator template that emits a broad fixed set of imports. The same pattern shows up across the sibling Vortaltests and ViewElements controllers, so I am cleaning them together.

I am pruning only using directives and not touching any code. The thing to watch is extension methods and attribute types: a namespace can look unused while it quietly supplies one. Removing it then breaks the build, or changes which extension method resolves. The real check is a clean build of each project after the pruning. The generator template probably also needs the same trim, or the next regeneration will bring the imports back; that still needs a look. No behavioural test applies beyond the build and the existing suite passing unchanged.